Billboard sprites that are supposed to face the camera point the wrong way whenever they are not at the world origin. They seem to aim along the camera's position taken as a direction from the origin, not toward the camera. Any sprite placed elsewhere in the scene should turn to face the camera, and keep facing it as the camera moves.

`SpriteLookAtCamera.Update` sets the rotation with `Quaternion.LookRotation(cameraTransform.position)`. That treats the camera's world position as a direction from the origin and ignores where the sprite is. The existing test never placed the sprite anywhere, so it sat at the origin. There the camera's position and the sprite-to-camera vector are the same, which is why asserting `V(-10, 10, 0).normalized` passed and hid the bug. The fix is to look along `cameraTransform.position - transform.position`. I also want the comment to describe that vector, so it no longer documents the wrong behaviour.

The test has to break the coincidence. I'll put the sprite at `V(30, 5, 30)` with the track at `V(-10, 10, 0)`, so the expected forward becomes `V(-40, 5, -30).normalized`. A single pose could still be matched by luck, so I'll then move the track to `V(30, 45, 0)` and run a frame. That checks the forward becomes `V(0, 40, -30).normalized`, which proves the sprite follows the camera from its own position. The other assertions in this test don't depend on the sprite and can stay as they are.